The code carries redundant casts and conversions. It casts the results of EnumName<T>.GetEnum to the same enum type, and it calls ToString on values that are already strings. This noise hides intent, trips analyzer warnings and makes the code harder to read. It should be cleaned up without changing any behaviour.

In the chart setup, Chart.ChartType is set from EnumName<ChartTypes>.GetEnum(rbt.Tag.ToString()) wrapped in an explicit (ChartTypes) cast. Chart.LabelType is set the same way with (LabelTypes). GetEnum is generic over the enum type, so it probably already returns T and the casts do nothing. I'll drop them here, at the matching ResponseType call sites, and at the .ToString() calls on string values such as KeyID, SubItems[].Text and tag values. I'll keep rbt.Tag.ToString(), because Tag is an object and GetEnum needs a string. I'm deliberately not touching the fragile 3D detection by control name. This cleanup should not change behaviour.

Before removing the casts, I need to confirm GetEnum's return type really is T and not object or int. If it isn't, the build breaks, so compiling is the main check. For the ToString removals, the values must be typed string, not merely hold strings, or overloads like Map.Contains could resolve differently. A quick test that picking each chart and label radio button gives the same enum values as before would pin this down.